The existing test for the recommended quest, where a consumable pack used on the consumables screen completes quest 1101, only checks that the HUD runs its completion through after the screen closes. It does not cover the idle guide. After the player stays on the consumables screen for more than ten seconds, uses the pack and closes the screen, ten idle seconds at the base should start the step-by-step guide for the next recommended quest, 1201. That timer should count from the screen's close, and no guide should fire while the screen is open. The test should pin this timing down.

Right now the test logs in and waits for the HUD and the recommended text. It opens the consumables screen and sends an ActivateConsumablesEvent for item 3011, waits until quest 1101 counts as completed, presses Back, then waits for the go-to widget to go non-interactable and back. It never looks at GuideQuestEvent, so it cannot catch a guide that fires too early, fires for the wrong quest or never fires. The timing I care about is the ten-second idle window. A screen held open longer than that must not trigger guidance. Once it closes, the count has to start again from that moment.

To check this I subscribe to GuideQuestEvent through EventsManager right after logging in and collect every event in a list, so anything that fires while the screen is open also ends up there. I hold the screen open for more than ten seconds of Time.time, waiting until 12 seconds have passed with a 30-second RunUntil limit. Only then do I activate the pack. I note the time of the close and wait up to 30 seconds for the first guide event, then remove the listener. Two assertions follow. At least ten seconds must have passed since the close, which shows the timer was reset rather than carried over from screen time. The whole list must be exactly one entry, "1201 StepByStep", so nothing fired during the open screen and the guide targets the new recommended quest, not 1101.

I compare the full sequence rather than just the first item, so an extra early or duplicate event fails the test. The assertion is on the formatted QuestLevelWodId and GuidanceToFollow. It relies on "1201 StepByStep" being what those two fields format to. I still need to check that the production idle guide reacts to this screen's close as the test expects.